Dragging the mouse doesn't move the coin reliably. Some drags are lost entirely, others seem applied more than once depending on frame rate, and once the coin's rotation changes the push goes the wrong way. Each drag should push the coin exactly once, opposite to the drag, along the world's horizontal plane, whatever the frame rate or the coin's orientation.

Update reads the mouse into sensor, builds acceleration from the screen delta (screen y mapped to z, normalized to length 0.01 against the drag), and then zeroes acceleration whenever the mouse didn't move that frame. FixedUpdate reads acceleration but never clears it. Update and FixedUpdate don't run in lockstep. If a frame with a drag is followed by a still frame before a physics step, the drag is wiped and never applied. If several physics steps run in one frame, the same push is applied several times. I want a hand-off instead. Update returns early when sensor equals sensorLast, so a pending push survives. FixedUpdate consumes acceleration and resets it to zero right after computing endPos, so one drag feeds exactly one physics step. Since Update adds onto whatever is still pending before normalizing, two drags between physics steps probably merge into one direction of the same fixed length.

The other fault is transform.Translate, which defaults to the object's local space. vecDirection is built in world terms (positions and drawn rays), so I pass Space.World. A test should check three things: a single drag followed by idle frames moves the coin once, a drag is not repeated across several fixed steps, and a rotated coin still moves opposite the drag on the world plane.